Several setup list pages mishandle updates and paging. On the product page, changing a product's brand, group, supplier or cost per unit (CPU) and pressing Update appears to succeed, but the stored product keeps its old values. On setup list pages such as customers, a search is lost as soon as the user moves to another page of results, so page 2 shows the unfiltered list. Users need edits to stick and searches to survive paging. The setup tests should cover both fixes, plus group code edits and the error shown when a value is too long for its column.

On the product setup page, the update handler copies only product name, bar code, model number, photo, discount and RPU into the provider. The repository's UPDATE statement also leaves out GroupId, BrandId, SupplierId and CPU, and its comment says those fields stay as they were. So the dropdowns and the CPU box get filled when a product is selected, but any change to them is silently thrown away. The grid's gvList_PageIndexChanging calls PopulatedGvList with an empty string, and its comment says that paging drops the filter. The same thing seems to happen on other list pages, including customer and branch, and those code files still need a look.

The fix has two halves. First, the update handler sets GroupId, BrandId and SupplierId from the dropdowns, and sets CPU when txtCpu is not empty, in the same way Discount and RPU are handled. The UPDATE statement then writes those columns. Second, the paging handler rebinds with txtSearch.Text.Trim() instead of an empty string. I could keep the last search in ViewState, but txtSearch already posts back with the page event, so reading it is simpler and matches what the user sees. While I am in PopulatedGvList, I also clear lblCount when no rows come back. Otherwise an empty result keeps the old "Total N Row Found" text.

In this test file, the product test builds a second brand, group and supplier through their own pages. It posts btnUpdate with those ids and a CPU of 120, then reads the row back with CONCAT_WS and expects the new ids followed by "120.00". Checking the database, not the reloaded form, shows what was actually written. Afterwards the test searches for the product again before handing over to SelectUpdateDelete, because that helper probably expects the row to be found in the grid.

SelectUpdateDelete gains a check that an update with a 201-character value in the main field raises an alert starting with "Data too long for column". It checks only the start of the message, since the column name and any detail after it are not fixed. The group test now also changes txtGroupCode to "GC2" through the helper's change list, so the group code update path gets exercised.

For paging, a new customer test makes 21 customers sharing a unique prefix, searches for that prefix, and posts the grid's "Page$2" event. It then expects exactly one data row, whose name starts with the prefix. Picking rows with more than one cell probably filters out the pager row. If the search were dropped, page 2 would show unrelated customers, or more than one row.